When envelopes are sent to the geometry server's simplify operation, they do not come back. The HTML page has no branch for envelopes, and the JSON response does not write them either. Simplify should return envelopes the way the project page already does, both in HTML and in JSON.

The simplify page switches on handler.GeometryType and writes each output geometry through WritePoint, WritePolygon and the other writers. A comment says there is no envelope branch because GeometryType is not nullable, so the envelope case falls through to default. In the JSON writer, the geometry-array switch has no envelope case either. Also, JsonToGeometries defaults geomType to esriGeometryPoint when parsing gives no type, which probably hides envelope input further up. I will add an envelope case that calls WriteEnvelope((EnvelopeN)geometry, false). I am not adding a nullable-type path, because the type is already known here.

On the JSON side, the envelope property writer already loops over extents. I will move that loop into a shared helper so the geometry-array switch and the envelope property writer both use it. That is better than copying the loop. I will also change the parse default to esriGeometryEnvelope. A test should check that simplifying one envelope with sr=4326 returns esriGeometryEnvelope with its xmin, ymin, xmax, ymax values and the wkid.